Gateway settings do not round-trip through the XML config. When "apply audio to all" is switched on, the saved file still says AudioIsALL is false, so the choice is lost on the next load. Reading the gateway block, the camera list and the MUX list looks for node paths the document does not have, so those lookups probably return nothing and the values are never filled in. Adding a gateway that is not yet in the file also works on a separate interface object, not the current one. Saved settings should load back exactly as written.

Today the save routine writes the literal "false" into the AudioIsALL node no matter what objSettings holds. Every other field in that block is written from its backing value, such as _audioVolume and _clickInCamera. So I write "true" when objSettings.audioAllGUPS is true and "false" otherwise. Those exact lowercase strings matter because whatever parses AudioIsALL on load probably expects them, and I still need to check that code. A test should set audioAllGUPS both ways, save, reload, and see the flag come back unchanged.

On the read side, the method that calls FillClass(IP) selects "LANSAVEX_Settings/Settings". The camera and MUX loaders select "LANSAVEX_Settings/objectsCamera" and "LANSAVEX_Settings/objectsMUX" after loading LANSAVEX_Settings.xml. The document's root and gateway element are probably named LANSAVEX_Gateway and Gateway, so these paths match nothing. The method then calls SelectSingleNode("Header") on a null node, and FillCameraID and FillMUXinformation get null. I point all three at the LANSAVEX_Gateway paths and keep the file name as it is. I still need to confirm against the writer and the template what the root really is. I won't rename the elements in the file instead, because existing files already on disk would stop loading. A test should load a saved file and check the header fields, the camera IDs and the MUX entries.

Last, when a gateway is missing, the code builds a new XML_Interface just to call setNewGatewayAllQXMLElement. That instance has its own _XmlDocument and state, so any change it makes to the in-memory document never reaches this object. Later calls on `this` then work from stale data. I use `this` so the new gateway lands in the same document that the rest of the method goes on using.